When an embedded editor's text box has focus and the owner maps no key for Escape (or Tab or Return), the key skips dialog key handling. The form's CancelButton is not clicked. The character posted for that key may also leak through as a KeyPress. Unmapped Escape should reach the cancel button, and its character should be dropped.

In ProcessKeyMessage, the code returns to base.ProcessKeyMessage whenever GetKeyDataFromIntPtr returns false. Today that happens for every key except a Tab, Escape or Return that the owner has mapped. An unmapped Escape therefore never reaches ShouldProcessDialogKey or ProcessDialogKey. It also never goes through the later path that keeps the native edit control from seeing the key. The new comment says GetKeyDataFromIntPtr fills in keyData for those three keys whether or not they are mapped. So I only fall back to the default path when it returns false and keyData is still Keys.None. I prefer that to changing GetKeyDataFromIntPtr's return value, since other callers probably rely on its mapped-only meaning and that still needs a look.

Unmapped Tab, Escape and Return now fall into ProcessKeyPreview or OnKeyDown too. The comment there should say "these keys" rather than "a mapped key." A test should set up a form with a CancelButton and an owner that maps nothing. It should send WM_KEYDOWN for Escape and check that the message is handled and the button is clicked once. It should then send the matching WM_CHAR and check that it is handled and that no KeyPress is raised.